The form test builds its own HttpListener site inline, with a loop, a port, a request check and cleanup. Only that one test can use it. Tests that want a page served and the requests checked afterwards, for example how often a path was hit, would have to copy the whole setup. We need a reusable local test site in the shared test helpers so that new form and click tests stay short.

Today the listener lives inside RellenaYEnviaElFormularioDeLaPagina. It picks a free port with Programa.PuertoLibre, answers every path with the same page (swapping the form out on /recibido), and uses a TaskCompletionSource to catch the first /recibido query. That only captures one submission. The test now needs more: the reworked page has a Calcular button that bumps a hidden veces counter and a trailing Borrar button that must not be clicked. So the test has to inspect every request to a path, in order, and not just the first one. I'm moving the server into the helpers file next to Programa as a disposable class. Its constructor takes a function from path to page body. It records every HttpListenerRequest under a lock and exposes the requests filtered by AbsolutePath as an array. Dispose closes the listener.

Edge cases: GetContext throws once Close runs, which ends the background loop. That is probably fine because the task is unobserved, but it needs a look. Requests are added before responding, so anything the program has received is already recorded. The form test file drops its System.Net, System.Text and Tasks usings, and this file gains System.Net and Tasks along with System.Collections.Generic. A test should check the submitted values on /recibido and that veces shows Calcular was clicked but Borrar was not.